The pie chart view's Redraw code has a misspelled local, rotaion, which tracks where each slice starts. The brush used to fill the slices is called barBrush, as if this were a bar chart. Both names mislead anyone reading or changing the drawing code. They should be renamed to say what they are, with the chart drawing exactly as it does now. This belongs with a wider naming cleanup across the view code.

In Redraw, the running start angle is kept in a local named rotaion. Each wedge takes it as RotationAngle. The label position is worked out from rotaion plus half the wedge angle. At the end of each loop pass, rotaion grows by angle so the next slice starts where this one ends. The brush field is called barBrush but only fills pie wedges. The typo makes the name hard to search for, and barBrush suggests a bar chart. I'm renaming these to rotation and sliceBrush. I'm keeping the same declarations and types, and the gradient colours stay as they are. A Rotation-prefixed name, or moving the brush, would be more churn than a cleanup needs.

Other view files are getting the same kind of cleanup at the same time. ROI becomes item, CSI and i become subitem, answerCorrects becomes answerMarks, and yy becomes positionLabelHeight. So this fits one consistent pass. It changes no behaviour. The edge to watch is that every use of rotaion is renamed: the declaration, RotationAngle, labelAngle and the += at the end of the loop. If one is missed, the build fails. barBrush is a private field, but I should still search the project for any other mention, such as reflection or a partial class. A test can only confirm that the pie renders the same as before: same slice angles, same label positions, same fill. A quick visual check or a rendered-output comparison would cover it.